The keyword editor dialog picks the wrong keyword when it opens an existing keyword. If one keyword's ID is a prefix of another's, for example "#VALX{yyyy}" being read as "#VAL", the dialog selects the shorter keyword and shows the wrong value index and format. The dialog should select the keyword that actually matches. Separately, the value-index field accepts out-of-range numbers without the expected validation message.

When the dialog parses the existing keyword, it loops over every keywordInfo and its IDs from GetKeywords(). It selects the first entry for which keyword.StartsWith(keywordID) holds. Because "#VALX" starts with "#VAL", a plain prefix test can't tell them apart, so whichever entry comes first in the list wins. I could reorder the list or sort the IDs longest-first, but that depends on an ordering the list doesn't guarantee. A better test is to look at what follows the ID. The match counts only if the remaining text is empty, or starts with 'Y' when the keyword SupportsValueIndex, or starts with '{' when it SupportsFormatting. So "#VALX{yyyy}" leaves "X{yyyy}" after "#VAL", which fails that test, and the "#VALX" entry matches instead. I'll put this in a small helper next to the parsing code. It reads the keyword field it is checking, so it works on this.keyword.

The range check in OnValueIndexChanged joins "> m_maximumYValueIndex" and "< 0" with &&. No value can satisfy both, so the message never appears. It should be ||. Tests should cover these cases: "#VALX{yyyy}" selects #VALX; "#VAL" and "#VALY2" still select #VAL; "#VAL{N2}" selects #VAL when formatting is supported; and a value index above the maximum shows the message and resets the field to 0.